When the device adapter reports a framing error or a lost connection, the message it builds uses a bare numeric command code for "fatal error". Anyone reading or changing that code cannot tell what the number means. The error path should name the fatal-error message ID explicitly, so its meaning is clear and stays in line with the message ID definitions.

In the receive handling there are two places that fill in a message by hand and then pass it to saveLastMsg. One is the FramingError result, with the log text "Framing Error!". The other is the branch that marks connectionstate.connected false when no lost-connection message has been sent yet, with "Connection lost!". Both set msg.cmd to the literal 0x10. That value is meant to be the fatal-error message ID. The EModernTimes_MsgIdCode enum already has eModernTimes_MsgIdCode_FatalError, so the number duplicates a definition that lives somewhere else.

I'll use that enum member, cast to uint, in both places. I'm not adding a local constant, because the enum is the authoritative list and a second name could drift away from it. This should not change behaviour as long as the enum member equals 0x10. I still need to check that value before relying on it. A test should confirm that both the framing-error path and the lost-connection path store a message whose cmd equals the fatal-error code.